The Preview of a shipped report, such as "Transaction list", lists the table's rows but gives no sign of which report it belongs to. It should be headed by the report's name, so users can tell previews apart. The site tests should cover this.

The test fetches EditReportGrid and finds the "Transaction list" link. It opens that report and checks its SQL ends with "FROM TRANS WHERE {SelectionFormula} ORDER BY Transdate". It then follows the GetReportSnapshot link and asserts that RDTITEM1 and RDTITEM2 appear in the preview. Nothing checks that the preview names its report. So if the snapshot rendering drops or mislabels the heading, no test fails.

I am only changing the test here. I add one assertion that the preview HTML contains ">Transaction list</th>". That pins the name to a table header cell, not just anywhere on the page. A plain "Transaction list" match would also be satisfied by stray text such as a title or a link, so it would prove little. I also update the comment to say the preview is headed by its name. The row checks stay as they are. Whether the snapshot rendering already emits the name in a th still needs a look. If it does not, this test will fail until the rendering does.